When the recruit panel is destroyed, its event handlers stay registered with the game event manager. Later bag updates, recruit results or recruit clicks still reach the dead panel, which can throw errors or run twice after the panel is reopened. The panel should stop listening to all of these events once it is gone.

In Awake the panel registers an anonymous lambda for GameEventEnum.BackPackUI_UpdateItem. The lambda refreshes the owned counts on each recruit item and sets the header icon. The class also uses ShowResult for Pet_Recruit and OnClickRecruit for Pet_Recruit_OnClick, which are probably registered elsewhere in the class. There is no OnDestroy, so nothing is ever unregistered. The singleton manager keeps these delegates after the panel is destroyed. The lambda can't be removed as written because nothing keeps a reference to it. A second lambda with the same body would be a different delegate.

I'll keep the lambda in a private System.Action field, assign it inline in the AddEvent call, and add an OnDestroy that removes that field plus the two method groups, using the generic RemoveEvent overloads for the typed events. Turning the lambda into a named method would also work. The inline assignment keeps the existing closure over _uiRecruitItems and the sprite untouched. I still need to confirm that both typed handlers are registered with matching signatures, and whether GameEventManager.Instance is still available during shutdown. A test should destroy the panel, raise all three events, and check that nothing throws. It should also check that reopening the panel runs each handler exactly once.